The view models decide whether an API call succeeded by comparing the response's StatusCode with a bare literal 200. That literal is repeated in many places. Success checks should instead name a shared status value, so the meaning is clear and there is one place to change it.

In this view model, UpdateMyVisitRoute and CancelMyVisit each set a flag (isUpdated, isCancelled) to true only when the result is non-null and StatusCode equals 200. The same literal appears across many other view models: checking in, checking out, adding visits, orders, leads, collections, expenses and registration. Outside a few comments, nothing says what 200 stands for. If the backend's success code ever changes, every site has to be found by hand. I'm switching the comparison to the StatusCode enum's Success member, cast to int because the response's StatusCode is an int. I'm not changing the response model's type, since that would ripple into API deserialization.

Behaviour must not change. The cast only preserves it if Success is defined as 200, so I need to confirm that in the enum. The null checks stay exactly as they are, including the few sites that dereference the response without one. I'm not touching those here. A test should show a 200 response still sets the flags and a non-200 or null response does not.